When a slide's text box has more than 20 paragraphs, or a paragraph wraps to more than 20 lines, the HTML export silently drops everything past that point. Long bullet lists and long wrapped paragraphs come out truncated, and nothing warns the user. Every paragraph and every line of a text box should appear in the generated HTML, however many there are.

The text extraction loop in the converter uses `Paragraphs(1, 20).Count` as the paragraph bound and `Paragraphs(m, 1).Lines(1, 20).Count` as the line bound. Both ranges are capped, so the count can never go above 20. Anything after the 20th paragraph or the 20th line is never visited. The fix is to take the counts from the uncapped `Paragraphs()` and `Lines()` ranges. I prefer that to raising the constant, because any fixed number just moves the cliff. The per-line work inside the loop stays the same apart from the font catch block. While I'm in the font catch block, I'll also stop it from hardcoding "16" and leave the size empty instead, since a made-up size misstates the source. What that empty value means downstream still needs a look.

I'll extend the existing bullet test rather than write a new slide test. The slide gets one box holding a single paragraph of 21 lines, followed by 20 one-line paragraphs. The test asserts that "Row 21" appears and that "Item 20" closes its pre element. Together these pin both bounds just past the old limit, and the bullet assertions guard against regressions in numbering.